When a node's MUID is changed and no other table holds references to that node, any named selection that contains the node still lists the old MUID. The selection should follow the rename in this case too, so that it keeps pointing at the same object instead of quietly holding an ID that no longer exists.

In the command that changes a value, the MUID-update path returns early when `_relevantTableFieldsMuids` is null or empty. That covers the case where no other table's fields refer to this table. Because of the early return, nothing past that check runs, and the selection table never learns about the new ID. Probably the selection update only happens further down, alongside the cascade to referencing fields. So a node with no referrers, which is common for a freshly inserted node, ends up with a stale entry in its selection. My fix is to call `UpdateMuid(oldValue, newValue, _table.TableName)` on the `m_Selection` table, cast to `IMSSelectionTable`, just before that early return. I still need to look at whether the non-empty path already updates selections, so the rename is not applied twice or missed.

For the test, I extend the existing selection test, after the rename of "Upstream" to "Area A", which contains N1 and N2. I insert N1 with `InsertByCommand` and a single `Point2D`, with nothing referring to it. Then I change its MUID to N9 through `SetValueByCommand` and assert that the selection now reads N2 and N9. The test needs the `System.Collections.Generic` and `SharedComponents` usings.